A short press of a direction key on the field moves the party only part of a cell, so it can stop between cells. Each step should carry the party a whole cell, like a tap walk does, so it always stops on the grid.

When a pad step starts, the code computes the goal p, which gchr_move sets as a whole cell (for a tap walk, a half from touch_mov_cel_chk). It then calls gctrl_gchr_move with flg 0. That flag lets gctrl_gchr_move cut the goal down to f, the per-frame speed. So a one-frame touch of the up key only moves the party f pixels, which is why the pad-to-tap field test ends at 285. The movement itself is already handled: gchr_think walks the goal out at f a frame. Passing flg 4 keeps the goal whole instead of cutting it down, so I don't need to add any new stepping logic. I'll add a comment saying why.

Because each press now runs on to a full cell, scripted routes that count key frames drift. In Game.ToCave, the second RightArrow press drops from 6 to 4 frames and the later RightArrow from 150 to 95. The route must still reach the north cave's arrival at (2, 4), facing east. The menu test's walk of 40 RightArrow frames needs to become 48. The field test should pin that a single-frame up key moves the party from 300 to 240.